When possible arrival dates are requested for one accommodation, a short price row still shows up as an arrival day even when the guest could not actually stay the minimum number of nights because later nights are already booked. For example, a 3‑night row on the 1st with a 7‑night minimum should not be offered if a reservation blocks part of the following week. The arrival list for a single accommodation should leave out such days and return the remaining start dates in date order, so guests are never offered an arrival they cannot complete.

The arrival handler already has a FilterPeriods step. It takes the candidate Boekingstabel rows and the GetPossibleArrivalsRequest and keeps only the starts whose nights up to the minimum stay are free. The path that ends by returning result.Select(s => s.Arrival) is built for a wider set of periods. I still need to check how it treats a request for one ObjectId. The bug shows up when a row is shorter than its MinimumAantalNachten: the row itself is open, but the nights that make up the difference overlap a reservation.

I want a dedicated single-accommodation path, HandleSingle. It loads that accommodation's price rows directly, reading with AsNoTracking. It keeps rows that are Beschikbaar, not soft-deleted (IsDeleted == null) and not Uitgeschakeld, with Datum from From up to and including Until. It orders them by Datum and then AantalNachten, passes them through FilterPeriods, and returns the Datum values sorted. Reusing FilterPeriods is better than writing a second overlap check. The minimum-stay rule then lives in one place, and both paths agree on what counts as booked. I still have to look at how the main Handle method routes a request that carries an ObjectId to this path.

On edge cases, the Until bound is inclusive, so a row starting on the last requested day still counts. A row that already meets its minimum, like the 7‑night row on the 10th, must pass untouched. A short row whose extended window is free, like the 3‑night row on the 20th with nothing booked after it, must also stay. FilterPeriods probably looks up booked periods through the GetBookedPeriodsRequest handler, so any test needs that handler registered. It also needs a settings controller and a time provider, which the handler probably depends on.

The test should build its own data so it does not rely on existing fixtures. It creates a fresh accommodation with a unique name, a summer Prijs for August 2032, and three price rows with a minimum of 7 nights: 3 nights from the 1st, 7 from the 10th and 3 from the 20th. It adds a reservation for that accommodation from the 5th to the 9th. The row on the 1st only runs to the 4th, so on its own it never touches the reservation. Once it is stretched to the minimum it does overlap, and that is exactly the case being fixed.

The test then asks for arrivals from the 1st to the 31st for that ObjectId. It asserts the exact list: the 10th and the 20th, in that order. An exact sequence pins three things at once. The 1st is dropped, the two valid starts remain, and the result is ordered by date.